The residual and derivative code for the hydrogen fluid model indexes the variable array in two styles. Most places use the index names directly, such as v[_MW], v[_VF] and v[_Vl]. A handful of spots wrap the same names in a redundant (int) cast. The affected spots are the P, U, S, V*rho and H residuals, the VfMix vapour-fraction residual, and the rhol term of the Vl derivative. The mix makes the equations harder to read and compare. I want every one of these accesses in the uniform, uncast form, and the computed values must not change at all.

Right now the equation evaluator builds its residuals from v[...] lookups, and the indexing is inconsistent. In the first residual block, the P, U, S and H cases and the V·rho = MW product all write v[(int)_T], v[(int)_rho] and so on. Case 5 in the same switch already reads v[_MW] with no cast. The vapour-fraction case does v[_VF] - properties.VfMix(v[(int)_T], v[(int)_rho], x), so one line mixes both styles. The Vl derivative does the same, with v[(int)_rhol] next to v[_Vl].

Since v[_MW], v[_VF] and v[_Vl] compile without a cast, these index fields are probably already int or something that converts to int implicitly. That makes the (int) wrappers pure noise. I plan to strip them and write v[_X] everywhere. The other option is to add casts to the uncast accesses so everything matches. That adds clutter for nothing, and it suggests a conversion matters when it apparently doesn't. I still need to check the declarations of _P, _U, _S, _V, _H, _T, _rho and _rhol. If any of them is an enum or a non-integral type, dropping the cast won't compile. A build will catch that at once, but I want to know it before I touch the code.

The risky part is making sure nothing else changes along the way. I leave the arguments to properties.P, U, S, H and VfMix exactly as they are, including x. The product form v[_V] * v[_rho] - MW stays, so a zero density still causes no division, as its comment says. The derivative slots stay the same too: rhol, 0, -1 and Vl for case 10. I'm only touching the lines that carry the cast. If other cast accesses exist elsewhere in the file, they deserve the same treatment, so I'll search for "(int)_" across the file to finish the job.

No behaviour is supposed to change, so the existing tests are the main guard. A focused test would evaluate residuals and derivatives at a fixed state before and after, and check that the outputs match bit for bit. It should cover at least cases 0–4, the VF case and the Vl derivative row.